The reward calculation in the Belsa Fen fishing achievement-complete state is hard to read. Its locals have meaningless names such as `element_DATA`, `element_DATA2`, `num2`, `num3`, `num4`, `num5` and `uintArray`, and the comments point at those names. Anyone checking how bonus coins and points come from the star score and the stage is left decoding placeholders. Please give these locals names that say what they hold, and keep the comments in step with them. The behaviour must stay exactly the same: the same coins, points and achievement rewards for every star score and stage.

`StateOn` reads the final star score and saves inventory and stage data. It then loads two table elements. Element 602000010 drives the bonus coins and element 602000015 drives the points. It takes the tens and hundreds digits of the stage UIID (`UIID % 0x3e8 / 0xa`) and uses that value minus one to scale `datas[0]` of each table, which gives a per-stage base.

For coins, scores 3 through 6 and above add `datas[1]` to `datas[4]` to that base, and scores 1 and 2 give nothing. For points, the base is added to `datas[finalStarScore]`. The result becomes a synthetic `BF2TableElementAchievement` passed to `GUIAchievementReward.shared.SetupReward`. Any recently completed achievement IDs popped from `UserAchievement` are set up after it.

The logic is fine. The problem is the names. `element_DATA` and `element_DATA2` don't say which table is coins and which is points, and `num2`, `num3` and `num4` hide which value is the stage index and which are the scaled bases. The comments make it worse: one says the score indexes `element_DATA2.datas`, another says `num3 = datas[0] * 22`. Those comments only help a reader who has already worked the names out.

I'll rename the locals: `coinData`, `pointData`, `stageNumber`, `stageCoinBonus`, `stagePointBonus`, `completedIDs` and `achievementID`. I'll rewrite the two comments to use the new names. `stageNumber` is a judgment call, since the value is really the tens and hundreds digits of the UIID. The nearby comment already explains that, so the short name plus the comment is clear enough.

I'm deliberately not restructuring anything. The coin if-chain could become an index like `datas[finalStarScore - 2]` with a guard. That would change how scores below 3 and above 6 are handled unless done very carefully, and this task is about readability only. Pulling the calculation into a helper method is also tempting, but it widens the change for no functional gain.

The edge cases stay as they are because no expression changes. Scores of 1 and 2 still yield zero coins, and a score of 6 or above still uses `datas[4]` for coins. The point lookup still indexes `datas[finalStarScore]`, so it still depends on whatever clamping happens earlier in the method and on the table having enough entries, as the comment notes. Each rename has to be applied to every use in the method, or it won't compile. Nothing outside the method refers to these locals, so no other file needs touching.

A test should pin the visible outputs. It would stub both table elements with distinct values, set a stage UIID, and check `achievement.point` and `achievement.coin` for each star score from 1 to 6. It should also check that every ID returned by `PopRecently_AchievementCompleteList` is passed to `SetupReward`. Running the same cases before and after the renames should give identical results.